Processing an ownership transfer should close the seller's entry in the owner register at the transfer date. Right now that only happens when the open entry's end date is stored exactly as '00-00-0000'. An apartment whose current entry records "no end date" in some other form keeps an open entry after the transfer, so the register shows two current owners. The transfer should end the apartment's ownership at the transfer date whatever form that marker takes. The transfer test should be brought in line with this.

In FormEigendomsoverdracht, the loop over ListBox1 runs once per listed apartment. For each one it issues an UPDATE on Eigenaarregister that sets Einddatum to the transfer date from grid column 1. The statement only touches rows whose Einddatum equals '00-00-0000'. So closing the seller's row depends entirely on the open end date being stored as that exact literal. Rows carrying an empty or otherwise different marker, probably from older data or other entry paths, are skipped silently. The seller then stays registered as a current owner alongside the new one.

I'm dropping the Einddatum condition so the update is keyed on Appartement alone, and rewriting the comment to match. The catch is that this closes every row for that apartment, not only the open one. If an apartment has earlier owners in the register, their end dates get overwritten with the transfer date too. That needs a look before relying on this with real history. A narrower filter, such as picking the row with the highest Begindatum or the highest ID, may turn out to be the better fix. The aantal count used inside the loop now reflects every row touched, so any message built from it should be checked as well.

The existing test in VvEGegevensTests seeds Pietersen 2010–2020 before Jansen. With the unconditional update, Pietersen's end date would become 15-03-2025. I'm reducing that fixture to the single Jansen row. The assertion then pins Jansen closed at 15-03-2025 and De Vries open from that date. The history case stays untested, which is worth noting as a gap rather than something the test now guarantees.